The importer progress thread can follow the wrong stream. It reads the workspace's current stream only when it starts and keeps looping while that field is non-null. If the workspace moves on to another stream before the thread starts or finishes, the thread may report a different import or keep running. Each progress thread should track only the import it was started for, and stop when that import ends.

Today `ImportAdf` stores the stream in `_DataStream` and starts `ImportInfo` on a background thread with no arguments. `ImportInfo` reads `_DataStream` whenever it happens to run. It returns if the field is null or not seekable, and otherwise loops while `_DataStream != null`, tracing position against length. That check has two gaps. A thread that starts late can capture a stream that belongs to a later import. A thread that is already looping only stops when the field is cleared, not when it is replaced with a different stream. So a workspace that runs a second import can leave the first progress thread running, or tracing another stream.

I will pass the stream into `ImportInfo` through a lambda, so the thread is bound to its own import. The loop will continue only while `_DataStream == stream`. Clearing the field still ends it, and so does replacing it. The `CanSeek` check stays, so a thread that starts after the stream has been disposed still returns at once. I drop the null test because the caller always supplies the stream, though a null argument from `ImportAdf` probably still needs a look. The doc comment needs updating to say the loop ends when the field no longer holds the input.

A test should run two imports on one workspace and check that the first progress thread exits once the field changes. It should also cover a thread that starts after its import has finished.